Several of the math helpers break on ordinary inputs. The angle between two parallel vectors such as (1,1,1) and (2,2,2) should be 0, not a failure. Measuring a cube's length along its diagonal, where the ray leaves through a corner shared by three faces, should give 2·√3 for a side-2 cube. The formula parser should evaluate functions like sqrt, handle && in conditions, and reject a lone "=" as malformed.

In Vector3.angle I pass the dot product of two normalized vectors straight to Math.Acos. For parallel vectors, rounding can push that product just past 1, and Acos then returns NaN. Clamping the value into -1..1 fixes this without changing any other result. In Equals, calling obj.GetType() throws on null, so I switch to an is check. In the bounding box length code, each face hit goes into al with Add, keyed by distance. At a cube's corner several faces are hit at the same distance, and Add probably throws on the repeated key. Assigning by index instead lets those hits share one entry. The test uses a 2×2×2 box along (1,1,1) and expects 2·√3.

In the parser, funcPattern solves the innermost parentheses but then glues the function name back in front of the result. So "sqrt(16)" becomes "sqrt16", and the function never runs. I want a helper that looks up a public static one-argument method on System.Math by name, ignoring case, and applies it. With no name, or a name Math lacks, the name stays in front of the value, so plain grouping and unknown text still behave as before. The condition loop uses the same helper. SolveCondition's comparison regex probably splits "1 < 2 && 3 > 4" badly, because the right side stops at the first operator character. It needs to run on to the next && or ||. Tests should pin sqrt(16)+1 as "5", that && case as false, and "1 = 1" throwing FormatException.